In EffectManager.Play, the local that holds the effect number cast to an int is called `num`, which says nothing about how it is used. It is only ever an index into `effectFiles`, so its name should say so, to make the method easier to read. Behaviour stays exactly the same.

Play casts the `CommonFunction.EffectNo` argument to an int and stores it in `num`. It then returns early if `effectFiles` is null, empty, or if that value is greater than or equal to its length. Otherwise it uses the value as an array index, either through `defaultSource.PlayOneShot` when channel is negative, or, when channel is less than `sourceList.Count`, by setting the clip on `sourceList[channel]` and calling Play. The name `num` hides that role. `index` states it directly, and it sits next to `channel`, which is also an index, into `sourceList`.

This is a rename inside one method. The condition, the bounds check and both playback paths stay as they are. The early-return guard has no lower-bound check, so a negative enum value would still reach the array access, and I am not changing that here. A test would only need to confirm that existing effect playback works on both the default source and a channel.